The host's Menu and Settings scene content carries special-case patches that don't belong to those scenes. Each one reaches into MainScene and gives its shared dialogs an Animator so their show/hide clip events fire. The Menu also plants its own seconds ticker. Any other component that needs an Animator on its own object gets nothing, and the ticker handling is duplicated across scenes. I want every component's Animator to sit on its own object, where clip events land, wherever that component lives. I also want the Menu and Settings content to hold only what those scenes actually show.

Today the Menu content builds the panel and gift button, adds a TimeTicker under the root, and calls AnimateSharedDialogs. The Settings content also calls AnimateSharedDialogs. That helper scans every DialogBaseComponent and DialogConfirmComponent whose root is named MainScene and lacks an Animator. It adds one to the dialog's own object and assigns it to the dialog's Animator field. It covers two dialog types in one scene, and it only runs when Menu or Settings loads. Any other component with an Animator field still gets its placeholder on a separate object, where its clip events never reach it.

The general fix belongs in the placeholder filler. When it meets a null Animator field, it should add the Animator to the component's own object, and then it covers every component in every scene. That makes AnimateSharedDialogs redundant, so I drop it along with its System.Linq and Dialogs imports. I also update the header comment so it no longer mentions the dialogs' Animator.

The ticker is a separate matter. The Game scene content only adds a TimeTicker when none exists, and I'm removing that too. The Menu's unconditional add probably shouldn't stay on its own, so it goes, and the TimeUtil import with it. The ticker still has to come from somewhere, and I still need to check where the live one is created now. If nothing else provides it, the seconds countdown would silently stop. Boot now waits until WallManagerComponent.Instance reports ISOpen before settling, and MainScene's objects should exist by then. It's still worth confirming that the filler runs over the dialogs before anything plays their clips.

Tests should pin down a few things. A shared dialog opened from Menu or Settings must still reach its show/hide clip events. A dialog must not end up with two Animators after the scene loads more than once. The ticker must still advance on the Menu and in the Game scene, with only one instance alive.